On the Scenario screen, the Include and Exclude lists only ever show voucher types already mapped to the scenario. A new scenario starts with both lists empty, so there is no way to choose which primary voucher types it includes or excludes. Saved scenarios also cannot be picked from the screen to alter them. Both lists should show every primary voucher type of the active statutory unit, with the ones the scenario uses ticked. Saving should store only the ticked ones. Saved scenarios should be selectable for editing, so scenarios can be set up and changed without touching the database.

Today `FillIncludeExcludeList` passes `FillList` a join of `tblPrimaryVoucherType` with `tblScenario_Include` (or `_Exclude`) filtered on `scenario.ID`. `FillList` adds one `ListBoxItem` per returned row to a plain `ListBox`. The lists can therefore only mirror what is already saved. The form loads with a scenario of ID -1, so both come back empty and nothing in the UI can populate them. The save paths then walk `Items` and write every entry, and the reset branch clears both lists outright. The screen is a viewer of existing mappings, not an editor.

What the user needs is a fixed catalogue with a selection on top of it. A `CheckedListBox` fits that directly: the items are all voucher types and the check state is the mapping. I could add a second list with move buttons, or a picker dialog, but checking is simpler and leaves the existing save loops nearly intact. So `FillList` takes a `CheckedListBox`. It first loads every `Primary_VoucherType`/`PkPrimaryID` row for `ConWin.GetConnectionInfo.ActiveStatutoryUnit.StatutoryID`, ordered by `PkPrimaryID`, keeping the documented pkPrimaryID ordering. It then runs the existing mapping query and ticks each item whose `ID` matches `valueMember`. The matching is a nested loop over items per row. That is fine for the handful of voucher types a unit has.

`displayMember` becomes unused because names now come from the catalogue query. I'll keep the signature so `FillIncludeExcludeList` reads the same, and update the doc comments to say what the list now holds. For an unsaved scenario the mapping query matches nothing, so every type is listed and none checked, which is exactly the starting state for creating one. A mapping row whose type belongs to another statutory unit simply won't find an item and is silently ignored. That seems right for this screen.

The two save paths, the one keyed on `cmbUnderView.SelectedValue` and the one keyed on `scenario.ID`, switch from `Items` to `CheckedItems`. They keep their delete-then-insert and `RecordExists` guard. The reset branch must not clear the lists any more, or the catalogue would vanish after a save. Instead it unchecks every item in both. The designer declarations of `lst_Include` and `lst_Exclude` also have to become `CheckedListBox`, and the existing inventory test that pushed a `ListBoxItem` into `lst_Include` as a `ListBox` must cast to `CheckedListBox`. It should add the item checked and stop inserting its own 'Receipt' row if the seed data already has one.

For altering, `frmScenario_Load` should hide `MyBase.txtName`, show `pnlMasterName`, call `FillUnderviewCombo` and then `ToggleCreateMode(False)`, so the saved scenarios appear in the under-view combo. Choosing one should refill the lists with its checks. I still need to confirm the under-view selection handler calls `FillIncludeExcludeList` for the chosen scenario. Picking by typed name depends on the auto-complete combo selecting an exact match, which I'll look at alongside this.

A test should check several things. Both lists contain the same names, including "Sales Order". Creating a scenario with "Sales Order" and "Purchase Order" ticked stores exactly those two in `tblScenario_Include`. The checks are cleared after the save. Saving a second scenario and then selecting the first in `cmbUnderView` shows those two ticked again.